Some private names in the Vocom2DeviceGate class are hard to read and don't match the naming used elsewhere in the class. The stop flag for the device-list thread is spelled so that "Terminate" is split across words. The unknown-device and selected-device fields carry a double-underscore prefix that the other "m"-prefixed fields don't use. A local in the device-discovery code uses snake_case. Please tidy these names so the class reads consistently and is easier to search and maintain. Behaviour must stay exactly the same.

The class keeps its private state in fields with an "m" prefix, such as mUpdateDeviceListThread, mDevices and mLastStatusUpdateTime. Three names break that pattern. The boolean that tells the update thread to stop is called mUpdateTDeviceListerminate. The misplaced "T" makes it unreadable, and a search for "Terminate" won't find it. The two Device instances, the static unknown placeholder and the per-instance shadow copy, are named __mUnknownDevice and __mSelectedDevice. It is unclear why they carry the leading double underscore, and nothing else in the class does. In the discovery loop there is also a local, device_new, written in snake_case, while the rest of the code uses camelCase.

My plan is a pure rename. The stop flag becomes mUpdateDeviceListTerminate, which matches the thread field beside it. The two devices become mUnknownDevice and mSelectedDevice. The local becomes isNewDevice, because it holds the negated result of Devices.TryGetValue, so it reads as a question. I am renaming rather than restructuring. For example, I am not turning the flag into a CancellationToken or marking it volatile. Either would change threading behaviour, and this request is only about readability.

The flag is used in several places, and every one has to change together. Start resets it to false before starting the thread. Stop sets it to true and joins. UdateDeviceList checks it at three early returns, and once more inside the loop that starts GetDeviceStatus tasks. UpdateDeviceListThreadWorkHorse uses it in the while condition and before NotifyDeviceListUpdateCycleComplete. If any of these is missed, the build fails, so the compiler covers completeness inside this file. The unknown device is referenced in the CurrentDevice initializer, IsUnknownDevice, the UnknownDevice property, the constructor's Name assignment, and the "not found" branch of the selection code. The selected device is referenced in its declaration and in the two DeepCopy call sites, plus the assignment to CurrentDevice. The local appears only in its declaration and the two branches that depend on it.

All of these are private fields or locals, and the public surface stays the same: CurrentDevice, UnknownDevice and IsUnknownDevice keep their names. Other code in the project is probably unaffected. Anything that reaches these fields by name through reflection, or by string, would break, so a quick search for the old identifiers is still worth doing. I will also leave UdateDeviceList alone for now, though its name is probably misspelled too. It may be referenced elsewhere, and renaming it would widen the scope.

The subtle parts need checking by eye. IsUnknownDevice compares references, so CurrentDevice must still be initialized to the same static instance it is compared against. The rename keeps both sides on mUnknownDevice. The static-versus-instance split also stays: the unknown device is static and shared, and the selected device is per instance. The flag's default and its reset in Start are unchanged, so a stop followed by a restart behaves as before.

Existing tests, if there are any, should pass without edits because no public name changes. For extra assurance, a test could cover three behaviours. A fresh gate reports IsUnknownDevice as true, and its CurrentDevice.Name is the MsgNoDeviceAvailable text. Selecting a missing key falls back to UnknownDevice. Calling Stop after Start ends the worker thread promptly, which shows the renamed flag is still wired through the loop.